In the performance profile debug overlay, the handler subscribed to the FPS-calculated event is named as if it checks whether FPS falls within a range. All it actually does is display the averaged FPS. The name and the comments around its registration should say that it displays FPS, so readers aren't misled into looking for range logic.

`PerformanceProfileDebug` subscribes `CheckFPSRange` to `Optimousimize_Profile_Manager.OnFPSCalculated` in `OnEnable` and unsubscribes it in `OnDisable`. The comments there call it a "check" callback. The method body only turns the average into display text. Its own comment says the value is rounded and then clamped to 0..99 so it always indexes the table, with examples like 59.6 showing "60" and 144 showing "99". None of that decides anything about a range, so the name describes the clamping rather than the purpose. I'll rename it to `ShowFPS` and reword both registration comments to say "display".

Behaviour stays the same. The body, the signature taking a float average, and the `OnProfileChanged`/`SetProfileName` wiring are all untouched. What has to stay consistent is the pairing: subscribe and unsubscribe must name the same method, or the handler leaks when the component is disabled. The method is private and nothing else in this file refers to it, but I should still check the project for any string-based lookup such as `SendMessage` or `Invoke` that uses the old name. A test only needs to confirm that enabling the component shows FPS text and disabling it stops updates.